The XML produced for the rent allowance section breaks when a landlord's or rented property's address contains characters with special meaning in XML, such as an ampersand, quote or angle bracket. The landlord and rent addresses are placed inside XML attribute values without any treatment, so a value like "Flat 2 & 3" or an address with a double quote gives an XML file that is malformed or that the receiving side cannot parse. Address values entered by users should come through intact and the file should stay well-formed.

Right now the query-building code takes strlordaddress1, strlordaddress2 and strrentaddress1 through strrentaddress3 and, after treating null as empty, appends each non-empty one as an attribute such as lordaddress1="…" using only Trim(). The values are free text from the user, so any double quote ends the attribute early, and an ampersand or angle bracket makes the XML invalid. The landlord name is handled the same raw way in the RentAllowance element in the XML built for years before 2018.

The project already has GlobalFunction.ChangeText, which I am taking to be the helper that makes text fit to go inside these attribute values. I should confirm exactly which characters it replaces. I'll wrap each trimmed address in it at the point where it is concatenated, rather than cleaning the inputs once at the start. That keeps the raw values as they are for the empty-string checks and any other use, and it matches how other escaped fields are probably built. Trimming stays before the call, so the escaped text has no stray whitespace. The landlord attribute in the other builder needs the same wrapping, or a name like "Smith & Sons" would still break the file. Other string attributes in this method and nearby may have the same problem and still need a look.

A test should set each address and the landlord name to values containing &, <, > and ", build the XML, and check that an XML parser loads it and gives back the original text. It should also check that an empty address still leaves the attribute out, and that ordinary addresses come out unchanged.